The helpers that read the numeric input fields on the purchase page (Ankauf) have cryptic names, Afv and Afw. From the name alone nobody can tell which helper gives zero for a bad entry and which gives a missing value. A reader has to open both to find out, and it is easy to use the wrong one for a field. The names should say what each one reads: a plain value, or a gram amount that may be missing.

Right now Afv parses a TextBox through PositionZeile.Zahl. If the parse yields null or a negative number, it returns 0. That makes it the reader for the rates (KursGold, KursSilber, KursPlatin, KursPalladium) and for Abzug, which is then capped at 100 with Math.Min. Afw is stricter. Blank or whitespace input gives null. It strips every "g" so an amount typed with a gram sign still parses. A null parse or a negative value gives null, not zero. It feeds the nullable AnalyseGold/Silber/Platin/Palladium properties. The behaviour is sound, but the two names differ by one letter and say nothing about that difference, so the wrong one could easily be used for a new field.

I'll rename Afv to Wert and Afw to Gramm, since the second one exists to read gram amounts. I'll update the comment in Gramm that compares it with the other helper so it says "Wert", and update every call site in the method that fills the purchase record. The bodies stay exactly the same. This is a pure rename with no change in behaviour. Both are internal static, so other code in the assembly, probably tests or other pages, may call them by the old names. I still need to search the project for Afv and Afw. The existing expectations should hold unchanged: a negative or unparsable rate gives 0, a blank analysis field gives null, "12g" reads as 12, and Abzug stays capped at 100.